The fill-handle painter and the canvas members it uses have unreadable names: a class called 䩷, methods ꀖ and 鯾, and an accent brush reached through ⱆ with an enum 斫. Anyone reading the selection paint path cannot tell what these do without tracing them. They should carry descriptive names so the selection and fill-handle painting code reads plainly and is easier to maintain.

The class paints the small square fill handle at the bottom-right corner of the selection. It paints only when there is exactly one selection area, the app is not in touch mode and that area is not empty. Its two members are unclear. One clears the stored handle rectangle until the next paint. The other computes a 6-pixel square around the area's right and bottom edges and fills it with an accent brush. I'm naming the class FillHandlePainter and the methods Reset and Paint. The canvas call becomes GetAccentBrush with AccentColor. The behaviour stays exactly as it is. This is a rename only, so the (AccentColor)5 cast and the handle geometry stay untouched.

Because the names are shared, everything else has to change at the same time. That covers SelectionRenderer's field, constructor and GetPainter, and its calls to Reset and Paint. It also covers the abstract Canvas declarations, including the DrawFrame overloads that shared the 鯾 name, and the RecordingCanvas overrides. I probably still need to search the project for other callers of the old names. A test that paints one non-empty selection through RecordingCanvas and checks that the handle rectangle is filled would confirm nothing moved.